If the player moves to a new area while a sky box is still loading, and the new area's sky is already cached and shown, the late-arriving sky box replaces it. The wrong sky stays on screen. The sky that was actually picked should stay visible, and the late one should only be kept in the cache.

In the load-finished handler, I fetch the model through ResourceManager.GetModelObject for the level's asset path. Then, whenever it is non-null, I assign it to m_objSky and record m_CurrentSkyName. The loading flag m_IsLoadingSkyBox is not cleared here either. So if a cached sky was switched in while the async load was pending, m_objSky already points at that sky, and the completion overwrites it. I now clear the flag first. If the loaded object is a GameObject and m_objSky is set to a different object, I deactivate the loaded one and disable its Collider if it has one. I store it with AddSkyObject under m_loadOutDoorType and return early, which leaves m_CurrentSkyName untouched. I could instead cancel the pending load when switching, but keeping the result means it doesn't have to be loaded again later.

Edge cases: when nothing is shown yet, or the loaded object is the current one, the existing path runs unchanged. I still need to check that m_loadOutDoorType is the type the loaded sky belongs to and hasn't been changed by the later switch. A test should switch to a cached sky during a load and confirm it stays active while the late one ends up inactive and in the cache.